On Android, every banner ad gets its height from the smart-banner rule, whatever size the AdBanner element asks for. A large banner or a leaderboard gets too little height and is clipped. A non-smart banner should get its own height so the whole ad shows.

The renderer builds the AdView, loads the request, and then always sets the element's HeightRequest from GetSmartBannerDpHeight(). That value depends on the screen and fits only the smart banner. For any fixed size, such as large or leaderboard, the space reserved does not match what the ad draws, and the ad gets cut off. The existing comment already admits this. I keep the smart-banner path as it is when the element's Size is SmartBannerPortrait. Every other size takes adView.AdSize.Height. AdMob's fixed sizes are defined in dp, so that height should probably go into HeightRequest without any conversion. That is simpler than adding a per-size table in the renderer, because the chosen AdSize already carries the height.

I read Size from Element cast to AdBanner. This relies on the element being attached at this point, which it is inside the new-element branch. I update the comment to match the new behaviour. A test should check that a leaderboard or large banner gets a HeightRequest equal to its AdSize height, and that a smart banner still gets the screen-dependent value.